When a binding such as "[Activity=write1, Path=Value]" resolves to text that contains "$" sequences, like "$_" or "$0" in script text, the expanded string comes out mangled instead of carrying the value as written. Bindings that resolve to null, or collections holding null items, fail with an exception. Resolved values should be inserted literally, and nulls should show up as "null" instead of breaking expansion.

Around the activity-reference loop, the code calls rx.Replace(StrippedString, EnglishReplaced, 1, startat), where the offset is the activity group index less the length of "[Activity=". Because the replacement is passed as a string, Regex treats it as a substitution pattern. So "$0" becomes the whole match and "$_" becomes the whole input, and a value like "$_.Name costs $0" turns into something unrelated. Escaping every "$" as "$$" would work, but passing a match evaluator that returns EnglishReplaced is simpler and cannot miss a case, because evaluator output is never parsed. The count and start offset stay as they are, so only the one reference at that position is replaced. In the ExpandString path, result.ToString() throws when the binding resolves to null, and in the collection loop the items in inputObjCollection can be null, so GetObjectProps(...).ToString() throws too.

I substitute the text "null" in both places. That keeps expansion moving and is visible to the user. I skip GetObjectProps entirely when the item itself is null. A "null" entry is still compared against sProps, so it gets added unless it happens to equal the property string, ignoring case. A test should write "$_.Name costs $0" from one activity, bind a second activity to it with a trailing "!", and expect "$_.Name costs $0!" to come through unchanged.